The codebase has many explicit casts that do nothing, such as converting a value to the type it already has or to a type it converts to implicitly anyway. They clutter the code and hide the casts that matter. I want them gone, with behaviour unchanged.

In this file, the Created and LastSaved getters cast created and lastSaved to double before passing them to AddMilliseconds. Those fields are probably integral, so the conversion to double already happens implicitly, and the explicit cast adds nothing. Search(IQuery, Navigation) casts query to Query.IQuery before calling nav.Instrument. That is redundant if IQuery resolves to the same interface, which I still need to check. If it resolved elsewhere, dropping the cast could pick a different overload or fail to compile. AddMilliseconds takes only a double, so that call stays the same.

The same cleanup goes through the related files: string casts on collection lookups, ArrayList casts on GetValues, and a numeric cast in a ratio that still divides as double. Tests should confirm that the Created and LastSaved dates and the Search-with-navigation path give the same results as before.